The comment in the TimeEntryDetailsPage appearance handler points readers to "TimeEntryDetailsPage.2", which names no meaningful location. Anyone trying to find the message handlers that keep the pins and history rows cannot tell where they live. The comment should point to a recognizable, descriptively named place.

When the page appears, it registers WeakReferenceMessenger handlers, including those for UpdateTimeEntryDetailToolBarMessage and PinsReadyMessage. A comment says these messages carry plain object lists and that the handlers keep the pins and history rows. It names the handlers' home as "TimeEntryDetailsPage.2". That suffix is unclear and tells a reader nothing. The class is declared partial, so the handlers probably sit in another part of it. The fix is to give that part a descriptive name, TimeEntryDetailsPage.MessageHandlers, and have the comment refer to it.

The comment is only a pointer, so the real work is in the other partial file. That file probably needs renaming, or a new file added, so the reference resolves. The project file may also need a look in case it lists the part with a DependentUpon entry. Registration behavior itself stays the same. Handlers are still added on appearance and removed on disappearance. There is nothing a test can check here beyond the project still building with the renamed partial.